The native helper calls in the tracker wrapper and the other interop wrappers go through `Module1` methods with meaningless names like `abc`, `abb` and `abh`. No one can tell which one constructs and which one tears down without opening each body. Give them names that say what they do, so the wrappers can be read and reviewed.

In the tracker wrapper, `Module1.abc(ptr, ...)` initializes a freshly allocated `CvTracker` with the histogram-distance and skin-ratio thresholds. That is either the fixed 0.5 and 0.1, or `_minHistDist` and `1.0 - _maxNotSkinRatio`. `Module1.abb(value)` resets it before `delete` frees its 352 bytes. The names hide these roles. Other wrappers use the same kind of short, opaque names for destruct, assign, string-read and success-check helpers. I give each one a name built from the type and its role, for example `CvTrackerConstruct`, `CvTrackerDestruct` and `ClaheWrapperConstruct`. This matches the readable names `Module1` already uses, such as `FaceRecognitionGetSimilarity`.

The bodies, argument order and delete sizes stay as they are. Only the names change, so every call site in each wrapper has to move together, or the build breaks. That includes files I still need to check. A test should confirm that construction stores the thresholds it is given and that disposal still runs the destruct helper once and nulls the pointer.